The local-notification helpers store the computed fire time in a local named `sabun`, which is unclear to anyone reading or maintaining the code. Rename it so the variable says what it holds, with no change to when notifications fire or what gets logged.

In `sendNotification` and `sendNotificationIntervalTime`, a local called `sabun` holds `Utility.GetUnixTime(-1)`, plus `intervaltime` in the interval case. That value goes to `LocalnotifyObject.getInstance().sendNotification` and, in the interval variant, is printed by `dlog`. What it actually is is the moment the notification should fire. The name `sabun` conveys none of that, and anyone reading it has to trace the arithmetic to work it out. I'm renaming it to `fireTime` in both methods.

This is a pure rename of a method-local variable. The arithmetic, the arguments passed to `sendNotification`, and the log format stay the same, and nothing outside these two methods can refer to the local. No other call sites need to change. A test, if any exists, should only confirm that the value handed to `sendNotification` is still the current Unix time, offset by `intervaltime` where that applies.